NumberEdit misreads typed text when the page culture is not invariant: under de-DE, setting Text to "1.5" does not give 1.5, even though Text writes numbers in invariant form. Clearing the text of an IntegerEdit also fails to count as empty. Text should round-trip under any culture, and empty input should read as empty.

The Text setter parses with CultureInfo.CurrentCulture, but the getter formats invariantly. Under de-DE the dot is a group separator, so "1.5" comes back as a different number and does not round-trip. I could format the getter with the current culture instead. But that would change what every page emits, so I parse with InvariantCulture to match the getter. The catch block that turns failures into InvalidCastException stays as it is.

For the empty case, input with no text stores decimal.MinValue. IntegerEdit.IsNull only checks int.MinValue, so a cleared field does not read as empty. I am widening IsNull to accept either marker. Clear() assigns MinValue, which is probably the control's configured minimum rather than the empty marker, so I am making it assign decimal.MinValue. The test should set CurrentCulture to de-DE, set Text "1.5", and expect Number 1.5m and Text "1.5". It should then empty an IntegerEdit and expect IsNull true and an empty Text.